The local variables in `TimeParse` have meaningless names, so it is hard to see how it turns a millisecond duration into a "mm:ss" string. It should read clearly for whoever maintains or fixes it next, with its output unchanged.

`TimeParse` divides `duration` by 60000 to get whole minutes and takes the remainder in milliseconds. It then rounds that remainder divided by 1000 to get seconds and pads each part with a leading "0" when it is below 10. The logic is short, but `num`, `num2` and `num3` force the reader to work out what each one holds. I'm renaming them to `minutes`, `restMilliseconds` and `seconds`, which match what the code computes. I'm keeping the string building, the padding checks and the arithmetic exactly as they are, so nothing but readability changes.

Because the change is meant to preserve behaviour, a test should pin the current output. For example, 0 should give "00:00", 65000 should give "01:05" and 600000 should give "10:00". Such tests guard any later fix to the rounding problem the comment describes, where 59.6 seconds shows as "00:60". That problem still needs its own look. Clear names should make that fix easier.